Stepping to the next or previous message in the message pane can crash. If the selected row is a child row, or a node that the current filter now hides, the step lookup fails and throws. If the target message has a line number that is not a number, such as "N/A", opening the document throws too. Stepping should always work: from an unmapped selection it should land on the first message that passes the filter. A message without a usable line number should open its file at line 0.

The forward and backward step handlers each build a ring of filtered top-level nodes. forwardNodeMap maps each node to its successor with the last wrapping to the first, and backwardNodeMap is the mirror. Each handler then indexes the map directly with this.SelectedNode. As the existing comment says, the map only holds nodes that pass the filter, so a selected child row or a filtered-out node is not a key, and the indexer throws. Then int.Parse on lineNumber throws for header-style values like "N/A", even though the comment claims stepping never meets them. That claim is worth not trusting.

I'll switch both lookups to TryGetValue into a Gtk.ITreeNode local and cast only on success. When the key is missing I fall back to this.allNodes.Find(this.Filter), the first visible message, which matches how the ring starts. That is better than leaving next null and doing nothing, which would make the step key feel dead. For the line number I use int.TryParse with a default of 0, and I'll reword the comment to describe that behaviour. Find can still return null if nothing passes the filter, but the existing null and FileName checks already cover that.

Both handlers need the same treatment so they stay symmetric. Tests should cover three cases: stepping from a child row or a hidden node selects the first filtered node in both directions; wraparound at either end still works; and a node whose lineNumber is "N/A" opens its file at line 0 without throwing.